When a row is too tall to fit on a Jeppesen logbook page, it moves to the next page. The "TOTALS THIS PAGE" line then still sums a full page's worth of records, so it includes flights that are not printed on that page. Page totals should cover exactly the rows drawn on the page.

Right now the renderer calls Flight.GetTotals with the absolute zero-based page index (FromPage + page - 1) and a fixed recordsPerPage. So GetTotals probably works out the page's records by assuming every page holds exactly recordsPerPage rows. Once a tall row spills to the next page, fewer records are drawn than assumed. The "this page" total, and likely the forwarded total that follows, no longer match what the reader sees. The loop already knows the truth: start is where the page's records begin, and recordIndex is where drawing stopped. I will pass recordIndex - start as the count when recordIndex > start, fall back to recordsPerPage otherwise, and pass start so the totals begin at the first record drawn. Rebuilding page boundaries from the index alone would repeat the same wrong assumption.

GetTotals needs a new start parameter, and I still need to check how it uses it for the forwarded and to-date sums. For the test, I will build three tall-row flights with RecordsPerPage of 3 and assert that the first page's "TOTALS THIS PAGE" line shows 1:00.